The sticker book test only checks that three earned Dusty stickers show on the first page. It does not cover the real behaviour: stickers past the prefetched ones show a "not downloaded" placeholder until the book's content arrives. The test should cover that placeholder, a failed download, and a retry from the downloading indicator that fetches the missing sticker. After going back and reopening the book, that sticker should appear.

In DownloadTests, MakeZip and WaitFor are private. MakeZip writes a zip with only the 01 and 02 entries. The sticker book test needs to build Dusty's zip mid-test and wait for the unzip thread to produce Book_DUSTY_Sticker03.jpg. Copying those helpers into StickerBookTests would duplicate the loop of simulated and real time steps. So I'll make both internal and reuse them from there. The zip also needs a third entry, because the sticker the new test checks is 03. Dusty's prefetched stickers are probably the first two, so 01 and 02 come bundled and only 03 has to come from the download.

Adding "03" shouldn't break the existing download tests. Has() still looks only for _Sticker02.jpg, and an extra file in the save folder probably doesn't affect their assertions, though I'll check any test that counts files. The scene setup must now register the prefetched textures and give the progress popup and failure alert their structure. The test should pin down three things: the noDownload_small placeholder in slot three before the download, a retry through "tap downloading", and the reopened page's third texture encoding to the downloaded file's bytes.